Several player-facing behaviours have no regression coverage, and some of them are fixes that could quietly break again. The missing checks cover a furniture piece shut inside a wardrobe (its open drawer should close and the wardrobe should keep opening and shutting), items packed in boxes (they should lie free and be grabbable, and E should store an item dropped into a box), a storage unit being able to hold the Cupboard, an item listed for sale keeping that state after a load, and Q aimed at something that isn't an item (the held item should stay in hand). The yard-sale tests also need the same view, tap and hover-card helpers so they can check slot prices from the player's side.

This test class already has private static helpers that drive the game the way a player does. InView turns an object's front toward the main camera and moves it so the view ray meets a collider's centre. Tap presses a key and runs engine frames. Held reads the grabbed ObjectGrabbable from the ItemPickupController, and Card reads a text field from HoverInfoController. The yard-sale tests in the other class need exactly these to aim at a slot's item, read the hover card's price and click. Rather than copying them, I'll make InView, Tap, Held and Card internal. Notice, CardPanel and the rest can stay private. The pedestrian class's Hit gets the same treatment so the yard-sale class can knock a seller down and check that it goes back to its pool.

The wardrobe case chains a few steps, so the test follows them in order. I open the dresser through its opener and move it aside. Then I open the wardrobe from a bit further back, at 2.5 instead of the default 1.5, since it is larger. I place the dresser at the wardrobe's position with the same rotation and confirm DoesContainObject. Shutting the wardrobe should hide the dresser and close its drawer, because a drawer left open inside a closed wardrobe is probably what was going wrong. Two more E taps then check that the wardrobe still toggles. After them the dresser must still be hidden, and the containment must not have flipped the other way round. The test also asserts there are no engine exceptions.

For boxes, I load a saved game with a fixed seed and wait until every storage unit has reported its data. I gather the _storedObjects of each DynamicContainer whose parent item is a Box. Every packed item should be neither hidden nor locked, and tapping the mouse on the first one should put it in hand. The second half drops a Radio onto a fresh CardboardBox and taps E. The radio should end up hidden and the box non-empty. The same load-and-wait setup lets me check that at least one StorageController's save text lists a Cupboard among its load data. That test probably relies on seed 4 producing a Cupboard if units can hold one at all.

The sale-state test needs a round trip through save and load. I put a Television inside the personal storage area and set its state to Stored, which marks it as listed on the web shop, then save positions. After clearing DataAssets and spawning again, the single object in PersonalStorage and the single entry in Data.items should both still be Stored. If the load reset that state, the listing would be lost without any sign.

For Q, the risk is that quick-sell drops or consumes the held item when the view lands on something else, such as the Bed. I set quickSellCount to 1, grab a radio and aim at the bed from 1 unit. Pressing Q should leave the radio held, and money and the count should stay the same. A following mouse click should release it, and the grab point field should be cleared so the item isn't left tethered.

Edge cases to watch include the waits. The 0.6-second runs after E let the open and close animations finish, and the two-frame runs let the physics triggers register containment. On the yard-sale side, the tests pin the asking price shown on the card to the slot's _price formatted without decimals, and they check that a click without enough money shows "Not enough money." and leaves the hand empty. They also check that buying grants experience by rarity: 2 for Common, 5 for Rare, and 8 for both Epic and Legendary. Whether the game code already meets each of these still needs a look when I run them.